Several UI scripts fetch sibling components with lines that cast the result of GetComponent(typeof(T)) to T and then apply `as T` to the same value. The double conversion is noisy, hides what each line does, and probably draws redundant-cast warnings from IDEs and analyzers. In the animation-preset setup that instantiates prefabs and wires the position, scale, canvas-group-alpha, rotation and destroy helpers, each lookup should read as one plain, nullable conversion. The cleanup should match the other UI scripts and leave behaviour exactly as it is.

When UiAnimationPresets walks Ui.UiAnimations, it instantiates each prefab, parents it under this object and looks up five optional components on it: UiAnimatePosition, UiAnimateScale, UiAnimateCanvasGroupAlpha, UiAnimateRotation and opC_H_InstantiateDestroy. Each lookup is written as `(T)MyAnimation.GetComponent(typeof(T)) as T`. The explicit cast runs first and then `as` runs on a value that is already T. The `as` adds nothing, and the explicit cast would only matter if GetComponent(typeof(T)) could return something other than a T or null, which it should not.

I want one conversion per lookup. I keep `as T` and drop the leading cast. The other option the code suggests is to keep only `(T)`. I prefer `as` because it states that a missing component is expected, and the null check right after each lookup (`if (MyUiAnimatePosition)`) already handles that case. The generic GetComponent<T>() would be tidier still, but it changes the call form. It is better to keep this as a pure cast cleanup in the same style as the other UI scripts, such as UiFullscreenImage, UiButtonGoToUrlOnClick and UiButtonInstantiateOnClick, which get the same treatment.

On edge cases: when a component is absent, both the old and new forms yield null, and the Unity bool check skips the SetGameObjectToAnimate call or the destroy-helper setup. When it is present, both yield the same reference. Unity's editor-side "fake null" objects are of the requested type, so `as` keeps them the same way the cast did. The guarded calls and the TheGameObjectsToDestroy handling stay untouched. In the AddGameObjectToInstantiate helper, dropping the cast on TheUiButtonInstantiateOnClickScriptComponents[k] compiles only if that collection is already typed as UiButtonInstantiateOnClick. That is probably the case, but I need to check its declaration.

There is no behaviour to change, so a test should pin down that nothing changes. Instantiate a preset whose prefab carries some of these components and check that each present helper targets the parent object and that absent helpers are skipped without errors. The destroy helper should still receive this object as its single entry.